Request commands cannot be reused after a send. Once all phases finish, the phase index sits past PhaseCount, so resetting it to 1 throws. A null Subset also fails when bytes are written. Instances should reset cleanly, and a missing Subset should send nothing.

Right now the PhaseIndex setter checks _phaseIndex, the stored value, against PhaseCount. It never checks the incoming value. So the step that moves the index one past PhaseCount after the last phase is accepted. After that, every later set throws NotImplementedException, including the reset to 1 that InitClass does. The guard blocks the exact recovery it ought to allow and does nothing to stop a bad value coming in. I will test the new value against PhaseCount + 1. That keeps the one-past position the last phase leaves behind, still rejects anything beyond it, and lets the reset through. The same setter pattern appears in many request classes, so each one gets the same fix. The comments that describe the old behaviour, including the InitClass doc note, need updating too.

Encoding.ASCII.GetBytes(this.Subset) throws on null. The comment already says null should give no bytes, so I will fall back to an empty string with Subset ?? "". A second writer with the same issue gets the same change. Tests should cover three things. A full send followed by a reset and a second send must succeed. Setting an index above PhaseCount + 1 must still throw. A null Subset must write zero bytes and leave the fields around it unchanged.